The score timeline chart control repeats the same bare numbers in many places: the default and limits of the value zoom, the wheel zoom step, the time-window limits, the plot padding including the right-hand axis strip, and the axis label font size. Each value has to stay in step across rendering, hit-testing, zooming and reset logic, and nothing ties the copies together. Tuning one, such as widening the axis strip or changing the label size, risks a silent mismatch. I want each of these values defined once and named, with the chart's visible behaviour left exactly as it is.

Today the control writes the default value half-range as 100.0 in four places: the HomeSignal change callback, the constructor, the crosshair overlay fallback and the double-click reset. The value-series fallback and the wheel upper clamp also use 100.0. The plot rectangle in OnRender takes 0 on the left and top, 72 px off the right and 4 px off the bottom. The wheel handler separately tests position.X against actualWidth-72.0 to decide whether the pointer is over the axis strip. The wheel factor is written as 1.15 in one branch and as 0.8695652173913044, the reciprocal written out, in the other. The clamps are 5 and 100 for the value half-range and 10 and 3600 seconds for the time window. The axis font size of 11.0 appears in the glyph measurement, creation and baseline calls, and it also serves as a vertical offset when the "-" label is placed near the bottom edge.

The real hazard is coupling. The 72 px in the layout and the 72 px in the wheel hit-test must agree, or wheel zoom over the labels would hit the wrong region. The 100 default must equal the 100 maximum, or a reset would land outside the zoom range. The 11.0 used as a size and the 11.0 used to lift the bottom label must match, or the label would overlap the plot edge. None of these links shows in the code now. I will introduce DefaultYHalfRange, MinYHalfRange, MaxYHalfRange, YZoomStep, MinWindowSeconds, MaxWindowSeconds, PlotLeftPad, PlotRightPad, PlotTopPad, PlotBottomPad and AxisFontSize, and route every use through them. I still need to check whether any of these are already declared in the class. If not, I declare them as private constants with the current values so the output stays bit-for-bit the same.

For the zoom-in factor I will write 1.0/YZoomStep instead of keeping the long literal. That keeps both directions tied to one step, so changing the step cannot leave the two wheel directions asymmetric. The literal is the double nearest to 1/1.15, so the computed value should match. Rounding to the nearest unit follows only in the value branch; the time-window product is not rounded, so a last-bit difference could reach it. I am deliberately leaving alone some small numbers that are local to a single drawing decision, such as the 4.0 minimum plot size, the 5.5 centring offset on the "0" label, the 2.0 label margins and the 1E-09 comparison tolerance. They have no partner elsewhere that they must stay in step with.

The edge cases in the wheel logic must survive unchanged. The value half-range is clamped to the min and max, then rounded, then clamped to the min again, because rounding near the floor could otherwise drop below it. A result equal to the current range still returns early without a re-render, per the existing comment about 5.75 rounding to 6 and 5.2 rounding back to 5. The ternary fallbacks that use the default when _yHalfRange is not positive keep the same meaning.

Nothing outside this class should need to change, since the values stay private and keep their current magnitudes. The comments that mention 100, 72 px and 1.15 remain accurate as examples of the current values.

A test should pin the behaviour rather than the names. Repeated wheel-in over the right strip stops at 5 and wheel-out stops at 100. Time-window zoom clamps at 10 and 3600 seconds. A double-click or a HomeSignal change restores a half-range of 100. Wheel events just inside and just outside the right-hand 72 px still pick the value zoom and the time zoom respectively.